This validator class reuses generic local names throughout its checks. There is a `flag` for the integer returned by the presence checks, `list` for the set of accepted label and reference roles, and `text` for a resource's text content. When reading a check such as the calculation-versus-presentation comparison, you have to trace each call to work out what the variable holds. I want these locals renamed so each one says what it carries. Validation behaviour, error codes and return values must stay exactly the same. This is a readability cleanup only.

The method that looks up an element's schema type and decides whether it must appear in the definition linkbase stores its answer in an int called `flag`. It assigns that from `chkIsPresentInDefinition` in three places: hypercube or dimension items, domain item types, and the fallback path. It then returns `flag`. Several loops elsewhere repeat the pattern. Each declares a local `flag`, fills it from `chkPresenceinPresentataion`, `chkPresenceinDefinition`, `chkCalculationArcPresenceInPresentation`, `chkdefArcsInpre` or `chkHypercubeChildInLabelLinkbase`, and compares it to 1 before calling `ErrorModel.addErrorCode`. `chkUSGAAPRole` builds an `ArrayList list` of permitted role URIs and returns 0 when the trimmed role is in it, otherwise 1. The documentation-role check reads `getTextcontent()` into `text` and returns 1 if it contains "&".

The code works, but the names hide intent. `flag` means "result of a definition lookup" in one place and "result of a presentation lookup" in another. In the calculation block it is even reassigned for the to-locator after the from-locator. A reader cannot tell which linkbase was consulted without jumping to the callee. `list` gives no hint that it is a whitelist of roles.

I'll name each local after the linkbase its check consults. That means `definitionResult` for the definition lookups, `presentationResult` for the presentation lookups (including `chkdefArcsInpre`, which compares against presentation arcs), and `labelResult` for the hypercube label check. Also `allowedRoles` for the role list and `textContent` for the documentation text. I could convert the int results to bools, or pull the role list into a static field so it isn't rebuilt on every call. Both are behavioural or structural changes: the helpers return 0/1 and callers test `== 1`, and a shared field changes lifetime and initialization. I want a pure rename with no risk to the error output, so I'm leaving types, comparisons and construction alone.

A few edge cases matter. In the calculation loop, the single variable is reused for both the from and to checks. I keep that reuse and just rename both uses, so the second assignment still overwrites the first. Each renamed local is declared inside its own method or loop body, so the same new name appearing in different methods cannot collide. I need to check that `textContent`, `allowedRoles`, `definitionResult`, `presentationResult` and `labelResult` don't shadow a field or parameter in the surrounding scope. That's probably fine, but the compiler will confirm it. The role URIs, error code strings such as "inconsistency_500-0005" and "inconsistency_600-0009", and the `"!!"` message format stay untouched.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and no method signatures or public members change. Callers elsewhere in the project are therefore unaffected.

For tests, the goal is to pin down that behaviour is identical. `chkUSGAAPRole` should return 0 for a listed role, including one with surrounding whitespace since the role is trimmed, and 1 for an unknown one. The documentation check should return 1 when the text contains "&". A calculation link whose from and to locators are both missing from the presentation linkbase should still yield two "inconsistency_500-0005" entries. The definition-presence method should still return the `chkIsPresentInDefinition` result for hypercube, dimension and domain item types.